The setting root (011) has no way to own voice commands. Today a voice command can only be tied to a UI component, but the setting root needs commands that apply while it is showing, plus commands aimed at its toast, which has no component. It should be able to register, replace and remove such commands by the id of their target, so voice control works on that screen.

Right now each Command holds a name, a VCAction and a Component. Registering with update set first drops whatever that component already had for the action, then adds the new entry. Everything is keyed by component, so a target that is only an id, like the setting root's toast, can't be expressed. I'll add a string target to Command and two new VCAction values: one for commands said while the root shows, one for the toast. I'll also add register and unregister overloads that take a target id instead of a component. I'm choosing a plain id over wrapping the toast in a fake Component because the toast doesn't exist as one. The existing component path then stays untouched.

Registering ignores an empty name or id. With update it replaces every entry the target has for that action. Without update it only drops an entry with the same name, so repeated calls don't pile up duplicates. Unregister removes entries by target and action, either just the given name or all of them when the name is null. Every change to the list stays under the lock on commands. The lookup and dispatch side probably has to learn to route a matched command with a target and no component. That still needs a look. Tests should pin down four things: replacement with update, dedupe without it, unregistering by name versus null, and that component-keyed entries are left alone.